Edit dialogs across the SPA report their outcome with inconsistent names. Some use OK, Ok, OkButton or Confirmed for a successful close, and CANCEL, Cancelled or CancelButton for a dismissal. Saves also run under differing operation types such as Saving, Save or SaveEntity. Callers cannot rely on one vocabulary. Every dialog should report a completed save and a cancel the same way, and should run its save under the same operation type.

In BandCausalsDialog, ConfirmDialog wraps the deletes and saves in RunWaitAndCatchAsync with RequestedOperationType.Saving. When no error comes back, it closes with DialogClosedResult.OK. The child EditDialog callback returns early unless the result is DialogClosedResult.OK. Other dialogs use their own spellings for the same two outcomes, so the enums have drifted. I'm settling on DialogClosedResult.Saved and Cancel and on RequestedOperationType.Processing, which match the shared names. Keeping OK would leave the other variants in place.

The edit callback has to test against the same value the child edit dialog emits. If that child closes with Saved and this check still expects OK, every edit is silently dropped. So the confirm path and the callback check change together. I also need to look at every other caller of these enum members, because callers that switch on the close result will probably break. A test should open the edit dialog, save, and assert that the parent list picks up the edited entity. It should also check that a cancel leaves the list unchanged.